Some locals in Assets.Plugins carry numbered names like `pos1`, even though no `pos2` exists. Their meaning is unclear to a reader. The gizmo-drawing code that computes the box bounds should read plainly. Its behaviour must stay exactly the same.

In the gizmo method, the code draws a small sphere at the transform position. It stores that position in a local called `pos1`. If a BoxCollider2D is attached, it fills MinX, MaxX, MinY and MaxY. Each value is the position plus the collider's center, plus or minus half the size, times 1000 and cast to int. There is only one position variable, so the "1" suffix adds nothing and hints at a second value that doesn't exist. Renaming it to `pos` is the smallest clear fix.

The arithmetic, the null check on the collider and the sphere radius all stay the same, so the computed bounds cannot change. In the downloader, the same cleanup applies to the numbered `request1`/`response1` locals. Those become `rangeRequest`/`rangeResponse`, because those calls fetch only the missing byte range. No test is needed beyond confirming it compiles and the bounds match what they were before.